Callers of the AFTGrid control have to pass the Reset flag every time they call InitAFTGrid, even though they nearly always want a full reset. They also have to repeat the row and column to draw a border under a single cell. Both calls should accept the short form.

InitAFTGrid takes FormName and a required Reset flag. When Reset is true, it clears Borders and the collapsed state. A fresh fill almost always wants that clearing, so I am making Reset optional with a default of True. Existing calls that pass Reset explicitly behave exactly as before. Calls that leave it out get the reset, which is the safe default for a fresh fill. DrawBottomBorder only takes a range (Row1, Col1, Row2, Col2, Width). I am adding a three-argument overload for one cell that forwards with Row and Col doubled. An overload fits better here than making Row2 and Col2 optional, because optional parameters would have to come after Width and would break the positional order.

The two overloads have different argument counts (three and five), so VB resolves them without ambiguity. Other modules are getting similar defaulted parameters, and their call sites probably still need a look. A test should check three things. InitAFTGrid(name) with no flag clears Borders. InitAFTGrid(name, False) keeps them. The single-cell DrawBottomBorder stores {Row, Col, Row, Col, Width}.